The Android app's references to the shared subscription-type and language enums no longer agree with how those enums name their members. For example, the credit-available screen compares against `SubscriptionType.Prepaid`. The app should build again and behave as before: prepaid and Prime numbers show their balance, and every other number shows its total amount.

On the credit-available screen, `isPrepaidNumber` is true when the selected number's `SubscriptionType` is `Prepaid` or `Prime`. That flag decides whether `creditAvailable` shows `response.data.balance` or `response.data.totalAmount`. The enums in `BL.Enum` now use upper-case member names, such as `PREPAID` and `POSTPAID`, and the language enum uses `ARABIC` and `ENGLISH`. The old spelling `Prepaid` no longer matches.

The fix is to compare against `BL.Enum.SubscriptionType.PREPAID`. `Prime` stays as it is, because the other call sites still compare against `BusinessPackages` in mixed case, so it is probably not renamed. I want the same fix across the app, not a local alias or a string comparison that would hide the mismatch. The AfterSales postpaid checks move to `POSTPAID`, and the language comparisons that mixed `Arabic`, `AR`, `ar` and `EN` move to `ARABIC` and `ENGLISH`. Before finishing, I still need to check that `Prime` really exists under that name. A test should cover this screen and confirm that PREPAID and Prime show the balance, while any other type, such as POSTPAID, shows totalAmount.